Several forms each keep their own private copy of the same XML request builder. The attorney, requestor and frequent-court forms all have an identical request method, and the document forms have a longer hand-written version that takes parallel name and value arrays. Any fix to how requests are built has to be repeated in every form, and the copies can drift apart. Wanted: one shared way to build these service requests, with the XML sent to the service left unchanged.

Right now, in the attorney form, the private request(operation, fields) method creates an XmlDocument with a declaration and a root element named after the operation. It adds username and password, then walks the params array two entries at a time, name then value, and writes the result out as indented text. The requestor and court forms contain the same method word for word. The document forms build the same structure by hand and take separate names and values arrays. They also capitalise the first letter of the operation before using it as the root name. I am moving all of this into a single buildRequest on a shared ReUseCode helper. It takes username and password as arguments, because the helper cannot read the form's fields. Each form then holds a ReUseCode instance called rrr. In this form, saveattorney calls rrr.buildRequest(username, password, "EditAttorney", …) or "AddAttorney" directly, and the local method goes away.

I considered a base form class as another option. I chose a helper object because the forms otherwise have nothing in common. The document forms' sendrequest stays as a thin wrapper that capitalises the operation name and forwards a params array. Every form that uses rrr needs that field declared, so this form and the requestor and court forms probably need it as well. I still need to check those. Field lists must keep an even length. A test should compare buildRequest's output for EditAttorney against the old method's output: same root, same element order, username and password first, indented.